Two gaps show up in the trend and log-settings displays. When a hidden trend curve such as Velocity is switched back on through its checkbox, its Y axis is not fitted to the data, so the curve can be off-scale or flattened. The log settings dialog also does not save and restore the log date mode along with the other log options, so Cancel fails to undo a date-mode change. Both should work the way users expect.

Today UpdateYAxis in the display is an empty method, so turning a curve back on through its chkTrend checkbox leaves its Y axis range as it was. I want it to scan the series' points, take the smallest and largest first value, and call SetMinMaxValues on the SwiftPlotSeriesViewBase AxisY range. It should only do that when the series is visible and at least one point gave min <= max. That guards the empty-series case, where min stays at double.MaxValue and max at double.MinValue. The test should re-check chkTrendVelocity on the Velocity curve and assert that the axis MinValue and MaxValue equal the point minimum and maximum. It relies on the checkbox handler calling UpdateYAxis on its own, which I still need to confirm.

For the log settings, the saved list built when the settings open holds VarLogFilename, VarLogMode, VarLogTimeInterval, VarLogBefore and VarLogAfter, but not VarLogDateMode. A date-mode change therefore probably outlives Cancel. Adding VarLogDateMode to that dictionary should let the existing restore path revert it. I still need to check that the restore loop goes over every entry.

In the existing settings test I also set ctrlVarLogDateMode's combo to index 0 next to the log mode change. After each button I assert VarLogDateMode is 0 for btOK and 2 otherwise. That expects the starting value to be 2, which the test setup or defaults have to provide, so I'll check that before relying on it.